Assigning a VisualizationIdentification that points to a nonexistent visual object is sometimes accepted silently. Whether validation runs depends on what was stored before, not on the new value. Every new value with a real object GUID should be checked. Separately, the serialization cleanup should close resources in the right order.

The setter guards the existence check with _id.LibraryDisplayName and _id.ObjectGuid. Those fields belong to the old value being replaced. So if the current identification is empty, whether from an empty library name or an empty GUID, a new value is never looked up. A bogus reference then slips through without a VisualObjectNotExistingException. The condition should depend on the incoming value. I'll test value.ObjectGuid against Guid.Empty, because an empty GUID probably means "no object" and shouldn't be looked up. I'm dropping the library name test so that a value with a GUID but an empty library name is still validated by FindVisualObject. A test should assign a real identification over an empty one and expect the exception when the object is missing. It should also check that assigning an empty GUID still succeeds.

In the finally block, sw is closed before writer, although writer probably wraps sw. Closing the outer writer first lets it flush into the StringWriter before the inner one closes. sw.ToString() still works afterwards, as the existing comment notes. A test should check that the returned text is complete.